Parts of MatchFonts spell out full namespaces, such as System.Reflection.PropertyInfo and UnityEngine.Color. The rest of the project is being tidied to rely on imports and short names. This file should follow the same style, with no change in behaviour, so it reads consistently and is easier to scan.

In MatchFonts, the reflection handles for the kit iterator (_setup, _owner, _slot, _panel) and the optional batch iterator fields are declared as System.Reflection.PropertyInfo. The Channels helper takes a UnityEngine.Color. Both are written out in full even though the file probably already has the usings. I'm shortening them to PropertyInfo and Color, in step with the other files that drop System.Math and System.Array prefixes and stray interpolation.

Before relying on the short names, I need to check that the file imports System.Reflection and UnityEngine, or has global usings for them. I also need to check that nothing else in scope is called Color or PropertyInfo. An Il2Cpp or System.Drawing Color would make the name ambiguous or quietly bind to the wrong type. Channels must still read r, g and b from the Unity struct. Nothing here changes at runtime, so a clean build with no ambiguity errors is the check. The existing font-matching tests should pass unchanged.